Several local variables in the upload page have meaningless numbered names. `result1` holds the answer to a message box, and it sits right next to a callback parameter called `result`. `msg1` holds the text being uploaded. The two are easy to confuse, and that makes the retry and failure paths harder to read and review. They should be renamed to say what they hold. Behaviour must stay exactly the same: the same prompts, the same retry-or-fail branching, and the same 125-character TwitPic truncation. The goal is that future edits to these handlers don't mix the two up.

In the authentication and album-list handlers, the callback receives a boolean `result`. The code then stores the MessageBox choice in `result1` and tests `result1 == MessageBoxResult.OK` to decide between retrying (`webEngine.checkToken()` or `webEngine.LoadAlbumList()`) and `handleFailure()`. With `result` and `result1` side by side, a reader has to check which one is the bool and which is the dialog answer. I'll call the dialog value `answer` everywhere, including the upload-error branch. There the value is assigned but never tested, since that box only offers OK. The upload path copies `textBoxMsg.Text` into `msg1`. It trims that to 125 characters when `m_webservice == Webservice.TwitPic` and the length is greater than 125. Then it passes the result to `UploadPhoto`. That variable becomes `message`.

I considered going further, for example dropping the unused assignment in the upload-error handler or pulling the repeated retry prompt into a helper. I'm holding back. The point here is readable names with zero behavioural risk. Merging the dialogs would change structure across several callbacks that are posted through `Deployment.Current.Dispatcher.BeginInvoke` or run inline. The same kind of cleanup is happening elsewhere in the project, such as the settings-page `lPrev` variables, the saving thread, and `m_readForCapture`. Keeping each rename mechanical fits that.

Each new name must not shadow anything already in scope. `answer` and `message` should be free inside these lambdas and methods, but I'll still check the surrounding members and the compiler output. No other file refers to these locals. A test should confirm three things: that OK retries the right web call, that Cancel reaches `handleFailure`, and that a TwitPic message over 125 characters is still cut to exactly 125 while other services receive the full text.